In the Slot190 progress panel, the start point computed for an icon is one reel too far to the right. It should sit on the icon's own cell, so that whatever starts from that point starts from the right reel position.

The method builds the start point from _reelEngine.ReelConfig: SlotPosition plus Reel times SymbolSize.X across and Line times SymbolSize.Y down. On top of that, it adds one more SymbolSize.X. The comment even says so: with a symbol width of 200, reel 1 ends up at slot X plus 400. That puts every start point one whole reel to the right of its icon, and for the last reel it probably lands past the edge of the reel area. The fix is to drop the extra horizontal offset so that reel 1 maps to slot X plus 200.

I am not making up for it somewhere else, such as adjusting the end point or callers. The start should simply be the cell itself. The comment needs rewriting to match. Callers that may have tuned their own offsets around the old shift still need a look. A test should check that reel 0, line 0 returns exactly SlotPosition, and that each step in reel or line moves by one SymbolSize in that axis.